On the outputs screen, the work-report tool button does not produce a usable report. The report should be written as a PDF into the configured log directory, and it should list the unit's output states, including alarm outputs such as the general electrical alarm. The alarms screen's "log results" option should also be covered, so that reading alarms with logging enabled records the unit's alarm results in the configured log file.

In frmOutputs the print-related dialogs, printDialog1, printPreviewDialog1 and pageSetupDialog1, are never given a document to work with. Anything that goes through them has nothing to print or preview, and the work report from tool4_Click probably fails or comes out empty. I'll bind all three to printDocument1 in the designer setup, next to the other event wiring, so preview, page setup and printing all use one document. The report logic should also end up writing a PDF named wmsWorkReport.pdf under sappConfig.logPath instead of going only to a printer. Tests can't drive a real print dialog, and a file lets them check the result directly. Whether tool4_Click still needs changes beyond the dialog wiring needs a look.

For the test, I set a single output bit through a HexInt box on unit 001, point logPath at the mail directory, open frmOutputs, call receive, and invoke tool4_Click by reflection because it is private. The file should begin with "%PDF" and contain "(elecAlarm_General)" as a PDF text string, which confirms the received output state actually reached the report. I'll also extend the alarms test: set logPath and logfileName to comm.rtf, tick cbLogResults before receive, and assert that the file contains "Alarm Results from 001".